The Utils helper class still carries thin forwarding wrappers, such as a LogDebug that only calls DebugPrint, and callers across the code go through them. We want every caller to use the real logging and debug-output methods directly, so the redundant wrappers can be dropped and there is one obvious way to log.

In the gateway, LogIncomingMessage writes the message length and then up to the first 100 bytes of data, both through com.TalnoNor.Trading.util.Utils.LogDebug. LogDebug is a one-line pass-through to Utils.DebugPrint. I am removing that wrapper from Utils, so this method has to call DebugPrint directly. The output stays the same. Only the indirection goes away. I am keeping the fully qualified name rather than adding a using directive, which keeps the edit small and consistent with the rest of the method.

Other callers need the same treatment or the build breaks once LogDebug is gone. The compressed-message decoder and the chart ShowDebug helper both call it, and I should search the project for any remaining references. The same cleanup moves other calls onto the real names: Log becomes LogException, and Now() becomes ServerTime. A test only needs to confirm that LogIncomingMessage still emits the length line and the byte dump, capped at 100 bytes.